The back-to-town test (B2) never shows how a player reaches a field. It puts the character on map 5 by changing the server's account state directly, so the client's route there is never tested. That route is the main menu's world map, the area window, the field's detail window, and the warp with its stamina check and confirmation. The test should get the character onto the field the way a player does. It should check what the player sees along the way and that stamina is charged. Then it should go on to the existing dropped-box "return to town" check.

Today B2 calls Enter() with no loaders. Under the Game.Accounts lock it sets me.Map to MapId(5), builds the main scene, and tests only the BackTownDialog. The client never asked to go to that field. It never received a warp and never loaded a field scene. So the test proves the return path only from a state the client did not reach itself, and the map menu is not covered at all.

I want the first half of the test to walk the real flow. I enter with AreaMapDataLoader, MissionDataLoader and IconDataLoader so the shipped tables drive the map. I set MainScene.CurrentMap to the town map entry through reflection, since the test has to place the scene in town. I register the dialogs and handle GmsvConfirmWarpToAreaMap as ConfirmWarpToAreaMap, then call main.OpenWorldMap(). From there I wait for the area icon whose parent is named "area_はじまりの地" and check its label text against "はじまりの地" and its sprite name against ShippedTables.AreaIcon. I click it and wait for the "01_荒野" MapSelectButton. I click that and check the detail window's WarpButton is enabled before clicking it. Then I wait for the Basic2ButtonDialog and press its LeftButton. The outcome to pin down has two sides. The client's InterSceneParameter becomes a GmsvWarp to ShippedTables.BattleMapId with loading finished. The server shows the account on BattleMapId with stamina at 90. After that I build a fresh Scene() and keep the existing dialog half unchanged.

The main scene instantiates the map view from its _mapViewPrefab, and the view reaches further prefabs by field. The area window's m_AreaButtonPrefab is one, the button's m_DetailWindowPrefab is another, and m_AreaIconPrefab on the world map view is a third. So I have to build that chain the way the scene holds it. That means colliders for clicks, the Waiter, and the back button. It also means the map root's Next/Prev buttons with their Grow animations, the background and background sprites with their names, and the area window's grid and background names. The views also read a "UI Root (2D)" with a UICameraAspectRatioAdjuster. They load "Prefab/FrameAnchor" and "WorldBackground/WorldBackgroundAtlas", so those must be registered too.

The existing Prefab helper probably builds a live but inactive object. That is fine for the icon and the dialog, which are only copied. The controller, area window, select button and detail window are loaded as assets that get instantiated and must not run their own Awake in the template. I therefore add a small Asset<T> helper. It registers a builder with EngineHost.RegisterAsset under a unique name and returns what Resources.Load gives back. The GUID suffix keeps the registrations of separate tests from colliding.

Each UI step can take frames, so I use Frames() waits rather than asserting right after a click. The only exception is the detail window, which I look up directly after clicking the field. I may need to revisit that if it turns out to open a frame later. The names I match on ("area_はじまりの地", "01_荒野", "はじまりの地") come from the shipped data. So the test now depends on those tables rather than on injected rows. That fits the dungeon tests, which are moving off hand-filled dungeon 5 data onto the shipped dungeons.

Once the warp lands I rebuild the main scene with Scene(), because the warp reloads it. Without that, the back-town half would run against the old instance. The dropped-box part still checks that Yes asks the server to return, and that the reply warps to town and loads Main again.